The realtime tests only check the online rules in isolation. Nothing yet shows that real copies of the game, started as a player would start them, find each other through the multiplayer service and play in the same room. I want a test that starts three separate game programs sharing one service, has them join online, plays a spin, and has one player leave through the exit dialog. It should check that everyone sees the same names, question and leader lines, that the leaver returns to the menu, and that the other two keep playing.

The realtime test class sets the data and resources paths in its static constructor and then tests the rules the room rests on, such as how seats are handed out. The file's opening comment promises three programs in one room first, but no test does that. Every check runs inside the test process, so the path a real player takes (menu, avatar dialog, the online button, matchmaking across processes) is never exercised. I want the program itself, driven by its text commands and read from what it prints.

So I start real processes. Each one runs "dotnet" on the built Game.dll with its own fresh data folder, the same --net folder so they meet through one service, and --seed 1 so the wheel gives repeatable results. Commands go in on standard input. I read output asynchronously and count the ">> done:" lines, since each one acknowledges a command. Send counts what was sent, and Await blocks on a monitor until done catches up. If a program's output ends, the null line adds 1000 to done so a waiter wakes instead of hanging. If nothing arrives for 30 seconds, I throw a TimeoutException that carries the output so far, so a stuck run is readable. Dispose closes standard input, waits up to 10 seconds, and then kills the process tree if it has not exited, so no orphan holds the shared folder.

The programs have to advance in step. Each one's time moves only through its own "wait" commands, and they share room state. If one ran ahead, the others would act on a room that has already moved on. Reusing Player.Play for each program would not work, because it runs a whole script to the end. So a step sends one line to every program and waits for all three to answer before sending the next. A line split by '|' gives each program its own command, and "-" skips that program, which lets me press the online button one program at a time. That makes the join order, and so the seats, deterministic.

In the scenario, the first program names itself Анна. The second types "Гость Борис", which contains a filtered word, so the service's name Player plus four digits should stand in its place. The third keeps its default name. After the joins I step eleven one-second waits, Анна presses the wheel, I step eight more waits, and then she exits and confirms, followed by four more waits.

Each output should contain Name1: Анна, a Name2 matching Player\d{4}, the question about South America's largest country, and the leader line awarding 750 points to Анна. The first program should show the exit confirmation text, and after its ">> done: click ButtonYes" it should show "Play: Играть", meaning it is back in the menu. The other two should show the toast that Анна left, followed later in the output by a leader line telling the Player#### to spin, so the game goes on without her. That last check needs a singleline regex because the two lines are far apart.

A few edge cases matter. The 30-second wait has to cover the longest single command, and a "wait 1" should be well under it. The finally block disposes all three even when a step throws. Because the asserts run after disposal, all output is already collected. The usings for Process, Regex, Monitor and Linq come in, and I shorten the static constructor's Path and AppContext calls to match.